Several ComponentSystems copy PostUpdateCommands into a local variable, such as ecb, commands or currentCommand, only to make a single call on it. TrumpetAISystem also reads a transform position into a local that is never used. This adds noise, and the varying names hide that every call goes to the same deferred buffer. Tidy this across the systems with no change in behaviour.

In TrumpetAISystem, adding Flying and destroying a staggered trumpet both copy PostUpdateCommands into a local EntityCommandBuffer and make one call on it. At the end of the staggered loop there is a `var pos` read from `Transforms[i].position` that nothing uses. The other systems follow the same habit with a one-use local: ColorPlayerSystem, StaggeredEnemyBlinkingSystem, ComboCounterSystem, TargetTrackerRotatorSystem, KeepStaggeredSystem, and both branches of FireballSystem. The local only aliases the property, so calling PostUpdateCommands directly queues the same command. I'm calling the property in place rather than hoisting one buffer variable per method, because each site is a single call and a shared local would just move the noise.

The deferral is unchanged, so the existing comments stay correct. They cover not changing filters mid-iteration, the HasComponent guards against queuing twice, and components only joining filters on a later frame. Dropping `pos` is safe if reading the property has no side effect I rely on. I'd still grep the remaining systems for the same pattern. There is no new behaviour to test. Current play tests, or any system tests, should pass unchanged, including Flying being added once and the entity destroyed once stamina hits zero while grounded.